When I save an AML alert report layout from the alert history screen (Show History, then Save AML Alert Report Layout), the AML alert report never picks it up. It should read that saved layout with its columns. Saving again should update it, and the service's report scheduler should skip it.

Different names in these enums stand for the same stored value. The history form saves its layout as Personal, which is 7, with report type AML. getamlreports in EReportSv.vb filters on onChange, which is manual (5), and on AMLChange, which is amlReport. Neither value matches what is saved. So the report can't find the layout, and every save probably adds a new row. The fix is to make the names the writer uses and the names the reader uses share one value. I will do that by aliasing the enum members rather than renaming the call sites, because each name is used in other places. Personal becomes OnAlert, and onChange becomes Personal. The comment says GetScheduledreports leaves out value 1 as "not AMLChangeReports", so OnAlert is probably that 1, and the scheduler will skip these layouts.

In the other enum, AMLChange has to become AML, and its comment about which names EReportSv.vb reads needs updating. Layouts already stored with 7 will no longer match anything. That still needs a look, and perhaps a data fix. The test should save the layout twice and check three things. First, getamlreports returns one row with the same key both times. Second, that row has columns from GetFromRI. Third, GetScheduledreports does not include it.